The guild panel no longer compiles against the current game definitions. The enums it reads were renamed elsewhere in the project: player dynamic properties, guild position rights, monster data, equipment, goods and gem data, and the tip-source types. The panel still refers to the old member names (Guid, Relvel, Vote, Vertify, Anno, Arr, Expel, ModelSID, IdleAniName, SIid, Colour, ACTIVITY and others). Please bring the panel in line with the renamed definitions so the project builds again. Every guild feature must behave exactly as before: rights checks, the self-row detection, voting, the boss model preview and the auction icons.

The panel reads a lot of shared enums. Rights are checked through `selfInfo.selfPersionInfo.selfPosition.wightes.Contains(eWeightInfo.X)`. The player's own guid comes from `itfDynPropert.ToString(ePlayerDynPropert.Guid)`. The boss preview loads its model from `eMonsterDataPropert.ModelSID` and plays the animation named by `IdleAniName`. Auction rows take their sprite and quality frame from the equipment, goods and gem data properties. The tip panel is opened with `ShowTipSourcePanelType.ACTIVITY`. The same renames show up in other panels, where `Guid` becomes `GUID`, `Sex` becomes `SEX` and `OverLay` becomes `OverlayNum`. So the enum definitions have probably been realigned project-wide, and this file is one of the callers left behind.

Most of the work is mapping each old member to its new name by meaning. For the guild rights: `Relvel` gates the skill-training button, so it maps to `E_Upgrade_Skill`. `Vote` maps to `E_Vote_President`, `Vertify` (the apply-list button) to `E_Agree_Apply`, `Anno` to `E_Edit_Anno`, `Arr` (adjusting another member's position) to `E_Set_Position`, and `Expel` to `E_Delete_Persion`. `E_Vote_President` replaces `Vote` everywhere it appears: the vote button, the countdown tick, the guard at the top of the candidate list, and `bCanVoteAgin`. Each self comparison takes `ePlayerDynPropert.GUID`: the member row, the transfer list, the vote list, `OnVoteSelf`, the position popup, the team picker and the auction mail button. For the item and monster data, `ModelSID` becomes `ModelID`, `IdleAniName` becomes `StandAni`, `IconId` and `SIid` and `IconID` all become `Icon`, gem `Colour` becomes `Quality`, and the tip source becomes `E_SOURCE_ACTIVITY`.

I could add the old names back as aliases in the enums, or pass raw integer indices, and leave this file alone. I don't want to. Aliases would keep two spellings alive and hide whether a caller reads the intended column. Raw integers would throw away the type checking that makes this rename catchable at all. A straight rename to the new members keeps the compiler as the check.

I need to be careful about meaning, not only spelling. The gem quality frame indexes `m_arrayQuality` directly with the value read from the data. The existing comment says that index must be between 0 and 4, so I should confirm the gem `Quality` field holds the same range that `Colour` did. The same goes for `Icon` in the goods table: it must be a sprite name, as `SIid` was. Likewise `StandAni` must be the idle clip name and `ModelID` the resource name under `STR_PATH_MONSTER`. If any of those columns changed meaning rather than just name, a clean build would still give wrong icons or a failed model load, which only shows up at runtime.

I'm keeping every condition, comparison and ordering as it is: the rank comparisons on `positionLevel`, the equipment→goods→gem lookup order where the last match wins, the `CompareTo(...) == 0` self checks and the `!= 0` check for the mail button. Only the enum members change. Several comments still refer to rights by their old short names ("the Vote right", "the Arr right"). They still read sensibly, but they could be touched up later. Other files using these enums are being updated alongside, and any remaining caller needs the same treatment.

For verification, the build succeeding is the first check. Beyond that I'd want:
- a character in positions with different rights: the training button, apply list, announcement edit, set-position and expel buttons should enable only where each right is held;
- during an open vote, the vote button, countdown and candidate list should appear for a non-president with the vote right;
- the player's own row should still hide the mail and add-friend buttons;
- the boss preview should load and play its idle animation;
- auction rows for an equipment item, a goods item and a gem should show the right icon and quality frame.